Child LOGIC fields declared on a panel or logic class stay null until the UI is bound to its GameObjects. So code that runs earlier, such as constructors or setup before binding, cannot use them. To get around this, classes create these children by hand in their constructors with AddChild and a hard-coded name, as XianjiMainPanel and PetBasicInfoUILogic do.

Declared child LOGIC fields should instead exist, recursively, as soon as the owning panel or logic is created. They should still attach to the right named child node once binding happens. Then the manual constructor boilerplate can go.

BindFields looks at every field of the subclass that is declared but unassigned. A Component or GameObject field gets the same-named child node. A concrete, non-panel UILogic field with a parameterless constructor gets a new instance with _go_id set and is added to _children. All of this happens in a single pass, and only when BindFields runs. Until then those fields are null, so classes fall back to calling AddChild in their constructors.

My plan is to call BindFields at creation time. The UILogic constructor calls it when `this is MyPanel2`, and AddChild calls it on the new child. Each newly created child logic then has BindFields called on it, so whole trees get built. I limit the constructor call to panels because other logics are reached through AddChild or through that recursion, and calling it from every constructor would run it twice. The comment also mentions binders, and that path still needs a look. Because _go2 is still null at creation, no node is found, so only logic fields get filled, and they use the raw field name as _go_id. I think C# runs derived field initializers before the base constructor body, so an explicit `= null` will not wipe the new child.

Two edge cases matter. First, a child that holds a back-pointer field of its parent's type, or its own type, would recurse forever. So while _go2 is null, I skip fields whose type matches any type up the _parent chain. Second, at real bind time the field is already non-null. I reprocess it only if it is a UILogic whose _parent is this and whose _go_id equals the field name, meaning I created it. In that case I update _go_id to the resolved node name, such as one with "m_" or "_" stripped, and I do not add it to _children again. Fields the user set themselves are left alone. After this, the manual AddChild constructors in XianjiMainPanel and PetBasicInfoUILogic can be deleted.

Tests should check four things. Child fields are non-null right after a panel is constructed, including nested ones. A parent-typed field does not recurse. After binding, `_equip_bar` ends up with _go_id "equip_bar". Each child appears in _children exactly once.